When a method menu is shown as a modal dialog, its window does not carry the method menu title while it is open. The title and timestamp are only applied after the user has already closed it. The open modal dialog should show the menu title, the same as a modeless one does. Cancelling it must still send the method abort to the device.

Right now `InitializeComponent` sets `Text` from `oData.sLabel` and then calls `ShowDialog` when `bModel` is true. `ShowDialog` blocks, so the constructor code that follows only runs once the dialog has closed. That code applies `menuDisplayTitle` while `isMenuDisplay` is set and not yet `isMenuDisplayOpened`, and it sets up `lblTimeStamp`. So a modal method menu shows the dialog label, and the title fix comes too late. I could set the title inside `InitializeComponent` before the show call. I would rather have `InitializeComponent` only call `Show` for modeless dialogs and have the constructor call `ShowDialog` last, after the title and timestamp are set. That keeps setup logic out of the layout method. I also guard the `Name`/`Text` assignment against a null `oData`, since `InitializeComponent` is probably reached in some path without data. The constructor comments need updating to match the new order.

The test builds a modal `CEDialogCtrl` for a method menu with `isMenuDisplay` on and a distinct `menuDisplayTitle`. A timer finds the visible dialog, records its `Text`, and clicks `btnCancel`. It then checks that the title was "Choose a step" while the dialog was open, and that the FakeSdk recorded the `__DDC__METHODGUI_BUTTONBARABORT_ENUM` `ExecuteMenuObject` call. `isMenuDisplay` and `isMenuDisplayOpened` are reset in `finally` so other tests are unaffected.